In the account store, the code that builds the auto-login blob for the game reads awkwardly. The combined login-and-password buffer is called `sealed_`, and the zeroing calls spell out the full `System.Security.Cryptography` namespace. I want it tidied so the intent is obvious at a glance and nothing it does changes.

The method writes the UTF-8 bytes of the login and a newline, followed by the password bytes, into one array. It protects that array with `ProtectedData.Protect`, using `AutoLoginEntropy` and the current-user scope, and returns the result as Base64. A `finally` block zeroes both the combined array and the password array. The name `sealed_` is misleading, because the buffer is plaintext credentials and not the sealed output. The trailing underscore only works around the keyword, so I'll rename it to `credentials`. `ProtectedData` and `DataProtectionScope` are already used unqualified here, which probably means the `System.Security.Cryptography` namespace is imported. The fully qualified `CryptographicOperations.ZeroMemory` calls can therefore be shortened, though I'll confirm the using directive before I do.

This is meant to be a pure rename with no change in behaviour. The byte layout, the entropy, the scope and the zeroing in `finally` all stay as they are. A test should pin down that the protected blob still unprotects to the login, a newline, then the password. It should also check that the password array passed in is zeroed afterwards. Nothing else depends on the local variable's name.